The stiffener-assignment undo test edits the definition by nudging DimensionB by 0.1 from the original. That edit is probably too small to be told apart reliably, for example in the generated label, so the test is fragile. It should use an edit that is clearly distinct and easy to check.

The test builds the edited definition as a copy of the stiffener's current StiffenerDefinition with DimensionB set to the original value plus 0.1. It then assigns it through AssignStiffenerDefinition inside an undo action. It asserts that the assigned object is the same instance, that StiffenerLabel differs from the original label, and that DimensionB equals original plus 0.1 to 9 digits. A 0.1 offset is a weak edit. If the label is built from rounded dimensions, which is probably the case and still needs a look, the label may not change, and the NotEqual assertion would then fail. The expected value also depends on whatever value the fixture happens to hold, and on a floating-point sum.

I plan to set DimensionB to a fixed 350 and expect 350. A larger relative offset would still tie the test to the fixture. A literal is clearer as long as it differs from the fixture's current DimensionB, and I need to confirm that it does. The remaining checks stay as they are. The test should still pin down that the same instance is assigned, that the label changes, that the definition is registered in StiffenerDefinitions, and that undo and redo behave as before.